When a player opens the credits from the settings screen, the credits do not behave as the top screen. They should appear above settings, and the back key should close them and return to settings. Today that stacking is unreliable, so players can get stuck or see the wrong screen.

The UI root gets only a UIRoot component, and neither the settings panel nor the credits panel has a panel of its own. The widgets therefore probably fall back to whatever panel the UI library finds or creates, and two screens that are open at once have no defined order. Credits are opened from settings, so both are active together. Nothing says credits are on top, either for drawing or, probably, for the BackButtonHandler on HideCredits, which has to act on the topmost screen.

I could instead hide settings whenever credits open. That would change the event flow, and returning to settings would then need extra work. It is simpler to state the stacking directly. I will give the root a UIPanel as a base, give settings a UIPanel at depth 1 and credits one at depth 2, so the order holds however settings was reached. Pause also opens settings, and I still need to check that depth 1 keeps it above the gameplay and pause screens. A test should dump the screen after tapping ShowSettings and then ShowCredits and expect creditsPanel, then press back and expect creditsPanel to be gone.